Several test flows pick a menu item that brings up a Yes/No question, then confirm it with Yes. Each one repeats the same steps, and some skip the check that a message box actually opened. These flows should share one confirm step, and every flow should verify the dialog appears, so menu tests stay consistent and catch a missing prompt.

Today the test runner offers Choose and Press. Each caller chains them the same way: choose the item, press Space, choose Yes in the message box with Left and Right, then press Space again. The main-menu exit test also asserts that Game.Menu.MenuPageIndex is MessageBox before it picks Yes. The in-game restart and quit steps (options 1 and 3) skip that check. If one of those items stops asking the question, that test would go on selecting against whatever page is showing, and the failure would surface later or not at all.

I will put one helper, ChooseAndConfirm(item), in the shared runner next to Choose, and build the assertion into it with Xunit.Assert, since the runner is not a test class. Then all three call sites go through it. Helper-level checking is better than copying the assert into each caller. The existing tests should still pass. The restart and quit cases now also require that the message box really appears.